Running the `ss` command with a `.kml` target today only prints "KML not implemented.", writes nothing, and still ends with OK. Users expect a single place given by `/lat`, `/lon` and `/n` to be saved as a KML file. That file should read back through `gs` (both modes) and `dump`. It should refuse to overwrite an existing file unless `/o` is given, exactly as for ov2.

Right now the ss handler builds a Place only inside the ov2 branch. For kml it prints a notice and returns OK. `Placemark.WriteSinglePlace` exists but its body is empty. `GetSinglePlace` assumes the root's first child is a container such as a Folder and takes the first Placemark inside it. I want the single-place file to be minimal: a Placemark directly under the kml root, with no Style. So the reader also has to accept a Placemark as the first child, matching how Dump already decides, and keep the container case working. In the command, I'll move the Place construction above the type branch so both ov2 and kml use it. kmz keeps its notice.

The test should write a known point and check the coordinates text in the file. It should then read the place back with `gs`, with `gs /m:single`, and with `dump`. Writing again without `/o` must return 11. With `/o`, the file must be replaced by the new, partly negative values, and `dump` must show only that entry.